The field classes in the QBXML object model have meaningless short names: GZn, GZh, GZx, GZu, GPF and others. You cannot tell which one holds a reference, a boolean, a string, an amount, a date or an enum without opening it. The SalesOrder field setup and the matching declarations are hard to read, review and extend because of this, and so are Invoice, ReceivePayment, PriceLevel and other objects. The field kinds should carry descriptive names, used the same way everywhere, so that each object's field list reads as what it is. Behaviour must not change.

In the SalesOrder BuildFields method I allocate 41 QbField slots and construct each field with one of the opaque classes. GZn is used for CustomerRef, TermsRef and TemplateRef. GZh is used for IsManuallyClosed, and GZx for IsFullyInvoiced, IsToBeEmailed and IsTaxIncluded. GZu covers PONumber and Other, and GPF covers TotalAmount and TotalAmountInHomeCurrency. The internal declarations further down use the same names. The only way to learn what a field is right now is from the XML tag string passed to it. Nothing in the class name says so.

The fix is a rename by role. GZn becomes ReferenceField, GZx becomes BoolField, GZh becomes BoolFlagField, GZu becomes StringField and GPF becomes AmountField. In the other objects GZR becomes EnumField, GZV becomes DateField and GZe becomes CreditCardInfoField. I keep BoolField and BoolFlagField separate because their constructors differ. GZx takes a bool default, while GZh takes an int (0 for IsManuallyClosed). They are probably different behaviours, so I won't merge them. Method names whose meaning is clear get renamed too: PriceLevel uses gW to set a value, and that becomes ChangeValue. I am not writing wrappers or aliases that keep the old names around. A plain rename of types, constructors and call sites keeps behaviour identical and avoids two names for the same thing.

I am deliberately leaving some types alone because I am not yet sure what they are. These include GZq for LinkedTxn, GPc for the SalesOrderLine collection, GZy for ExchangeRate, GZZ and GZB. The member names V, L, t, j, fmu and D also stay as they are for now. Renaming the members would mean chasing every accessor in the partial class and its bases, such as base.L and base.t. It would also collide with the shadowing that already exists, where this.L and base.L are different fields. That is a separate, riskier pass.

Nothing changes in the constructor arguments. The version and side numbers stay exactly as they are, for example 2, 2, 0 for output-only totals and 0, 1, 2 for CustomerRef. The h("6.0") version calls on q, fdi and C also stay the same. The rename has to reach every file that references these classes: the class definitions, all the other objects, and any casts or type checks against the old names. Otherwise the build breaks. The compiler will find any references I miss, so a clean build is the main guard here.

For tests, I want a round-trip check on SalesOrder and at least one other object. It should compare the generated add, modify and query request XML, and the parsing of a response, against output captured before the rename. The check should pin the field order, the field count of 41, the version-gated emission of IsToBeEmailed, IsTaxIncluded and Other, and the default values of the boolean fields. If that output is byte-identical, the rename is purely cosmetic, as intended.